The wall controller's source-property handler does not match the current shared enums. It checks a frame-colour property type and a frame style value that no longer exist under those names. It should react to frame-colour changes on top-level display windows exactly as before, so a source's chosen frame colour still shows on its window frame.

When a source property changes, and only when no layout is loading, the handler checks whether the info is a SourcePropertyColourInfo whose SourcePropertyType is FramesColour. If it is, it finds the display window for the source instance. It returns early when there is no window or when the window has a Parent. Otherwise it pushes a WindowFrameModel with ColourFrameStyle.IncludeMatchingColour through frameOperation.UpdateWindowFrameModel. The enum members have been renamed. The provider side already emits SourcePropertyType.FrameColour, so this pattern match would never fire even if it built. The frame style that takes its colour from the source is now ColourFrameStyle.Source.

I only swap the two identifiers and keep the flow unchanged: the layoutLoading guard, the Parent check and the null check all stay. The EventArguments using is no longer referenced here, so I drop it. I should check that ColourFrameStyle.Source really means "use the source's colour" and not something broader. A test should raise a FrameColour colour property on a top-level window and assert UpdateWindowFrameModel receives the Source style. It should also assert that nothing happens for child windows or while a layout loads.